The shape-from-shade original image on a composite result is typed as a plain ImageSource. Code that needs pixel-level work on it, such as cropping, reading floats or checking pixel size, has to cast and hope. The property should expose a bitmap type whose pixels can be read directly.

Right now `CompositeResult.ShapeImageOriginal` is an `ImageSource`, like `HdrImageOriginal` beside it. The property is JSON-ignored and not database-mapped, so it only lives in memory after the kernel sends it. The new shared image helper decodes kernel byte arrays into a `BitmapSource`. Its cropping and float-reading routines (`Crop_Image_Data`, `Get_Pixel_Data_As_Float`) take a `BitmapSource` and need `PixelWidth`, `PixelHeight` and `CopyPixels`, which `ImageSource` does not offer. Narrowing the property type to `BitmapSource` lets callers pass it straight in without a cast. It still binds to WPF image controls, because `BitmapSource` derives from `ImageSource`.

I'm only narrowing the shape image for now and leaving `HdrImageOriginal` as is, since the shape data is what gets read as floats. The file needs a using for `System.Windows.Media.Imaging`. Anything assigning a non-bitmap `ImageSource` to this property would stop compiling, so I still need to check the assignment sites. A test should decode a header plus pixel array into the property and confirm that the crop and float conversion give the expected dimensions.